During version migration, a stored resolution that matches no entry in the resolution list (in either orientation), or that is read when the resolution list file is missing, comes back as null. Such a setting is also marked portrait. The migrated setting is then lost and its orientation is wrong. If nothing matches, the original resolution value should be kept as landscape instead of being wiped.

At present the lookup first searches Resolutions for a landscape match on width and height. If that fails, it swaps them and searches again, and it sets portrait to 1 unconditionally. If the swapped search also finds nothing, the method returns resolution?.DisplayValue, which is null. The loader returns early and leaves Resolutions empty when the XML file or its root element is missing, so every lookup then fails. The result is that every value comes back null and is flagged portrait. I fix both symptoms where they occur. Portrait becomes 1 only when the swapped lookup actually finds an entry. The return falls back to resolutionValue, the stored value, when no entry matches in either orientation. I do this rather than making the loader throw or seed defaults, because keeping unknown values unchanged is the least surprising result of a migration.

I also reword the comments so they no longer describe the null behaviour. Callers that probably handle a null Resolution may need a look. Tests should cover four cases: a direct landscape match returns its display value with portrait 0; a swapped match returns the entry's value with portrait 1; an unmatched value is returned unchanged with portrait 0; and a missing list file behaves like the unmatched case.